Opening a tile from the media browse page (a playlist, a snag group, or a tag) hands the playback page a channel whose entries are browse tiles rather than clip items. The page then cannot find a topic or its clips to start from. Opening any tile should give a working channel.

In all three places where the browse code builds a channel from a picked tile (the playlist path, the path that gathers snags, and the one with the "ALL" special case), it calls Items.Add(item). Here item is the tile, and its SourceItem is the underlying clip item. Elsewhere the channel's Items are read as ClipItem. BuildChannel casts sourceChannel.Items[channelItemIndex] to ClipItem, and the page setup is about to take Items[0] as a ClipItem for _currentTopic. A tile stored in that list probably fails the cast or carries the wrong data.

I could teach every consumer to unwrap tiles. But ClipCollection items are ClipItems everywhere else, including the ones Storage persists, so the clean fix is to add item.SourceItem at each of the three sites. The Name, ClipLength and "ALL" keyword handling stays as it is. An empty channel is covered by the Count > 0 guard on the receiving side. A test should open a tile and check that the channel's first item is that tile's ClipItem, with its name and keywords.